Setting-profile requests to an EZDevice do not agree on which message type they go out under. The get-all, get-active, set-active and save requests use one member of `MessageType`. The delete, upload, download and checksum requests in the other part of the device use the generic control PC-to-device type. The device should receive every setting-profile command under one message type. That type should be named the same way as the general and factory settings groups. Until this is fixed, profile traffic is hard to follow, and a device that routes by type may misroute some commands.

Today the four profile operations in this file all call `SendMessageThenWaitForResponseEvent` with `MessageType.SettingProfilesMessage`. Each one waits on `ReceivedSettingProfilesRef` with a 5000 ms timeout and a predicate on the returned event args' `Command`. The companion partial of `EZDevice` sends its profile commands through the same helper but passes `MessageType.CONTROL_PC_TO_CONTROL_DEVICE`. Those commands are `DeleteProfiles`, the upload, the profile fetch with exclusion errors, and the checksum fetch. So one feature is sent under two different types, depending on which file the call sits in.

The core device code already ties `DynamicSettingGroup` values straight to `MessageType.GeneralSettings` and `MessageType.FactorySettings`. That sets a plain-noun naming pattern, and profiles should follow it as `MessageType.SettingProfiles`. I want that single member used in every profile call, not the `...Message` suffix in one place and the generic control type in another. I could have kept `SettingProfilesMessage` and pointed the other file at it. That leaves the enum naming uneven, though, and the settings groups suggest the shorter name is the intended one. I still need to check the numeric value behind the member. The firmware answers by type, and whichever of the old values it actually handles for profile commands is what `SettingProfiles` must carry. The value is the part that matters, not the name.

The argument objects also need care. These calls build `MessageBuilderArguments.GetArgument`, `SelectArgument` and `SaveArgument` by the short namespace name. Dynamic settings probably have their own `MessageBuilderArguments` under `DynamicSettings.Messaging`, so the short name may be ambiguous or resolve to the wrong one as namespaces settle. I'll qualify these as `SettingProfiles.Messaging.MessageBuilderArguments`. That resolves relative to `CalvoMex.EZAnything.Data`, since the file lives in `CalvoMex.EZAnything.Data.Models`. I'd rather make the intent explicit at each construction than juggle using directives that could shadow each other. The `CalvoMex.Tasks.Abortable` import here looks unused, so I'll drop it and check that the build agrees.

In the other partial, the message-type arguments switch to `MessageType.SettingProfiles` as well. Its unused imports, `CalvoMex.EZAnything.Data.Messaging`, `SettingProfiles.Client` and `CalvoMex.Types`, can go at the same time. Any remaining reference to `SettingProfilesMessage` elsewhere in the project, such as the routers or tests, has to be found and updated. Otherwise the build breaks, or, worse, a stale member keeps a different value in use.

Edge cases are few because behaviour beyond the type is meant to stay put. The predicates still match on `Command` and, where relevant, on `UniqueID` or `Description`. `SetActiveProfileByID` still sends `SettingProfile.ID.None` when passed null. The catch blocks still log and raise `OnError`. The casts to `ReceivedChecksumsEventArgs`, `ReceivedUniqueIdEventArgs` and `ReceivedDescriptionEventArgs` are unchanged. If the device expected the old control type for delete or upload, those paths would now break, so the value check matters most there.

A test should intercept outgoing frames from each profile operation. That means get-all, get-active, set-active, save, delete, upload, fetch and checksums. It should assert they all carry the same `SettingProfiles` type value. It should also confirm each argument's `Command` and data bytes match the expected `SettingProfileMessage.MessageCommand`. A round trip with a fake device replying under that type should resolve each wait within its timeout.